The hardware editor parts each convert native AtlValue keys and texts to managed strings their own way. Some use private helpers, some inline casts to ComStringBuffer, and some check for null while others don't. Leftover-disposal loops are also copied between parts. I want one shared way to do each, so a null key is treated the same everywhere and the copies can't drift.

In this file the project part turns each visual group's key into a string with `new string(Module1.GetString((ComStringBuffer*)pGroup->GetKey()))`. It never checks the pointer, so a group whose GetKey returns null would probably fail there. The module part's KeyOf returns null for a null key, and that difference is the risk. The trailing loop that removes and disposes leftover children from index `iContainerIndex` is the same, line for line, as `CHwModulePart.RemoveLeftovers`. I'll call that one instead of keeping a second copy. That means it has to become internal rather than private, since it is private in the module part today. Once nothing in this file needs ATL, I drop the `using ATL`.

For strings I'll use a single null-aware `Module1.ToManagedString` and have every part call it. I won't promote one part's private helper, because those are scattered copies that other parts can't reach. After the change a null key yields null, so the `list.Any(element => element.Key == strKey)` check just compares against null. Tests should check that a group with a null key neither throws nor gets added twice. They should also check that leftovers are still removed last-first and disposed.